When the background work in the loading-asset dialog throws, the error never reaches the caller. The dialog closes and the finish callback still runs as if loading had succeeded. Callers such as the file loader expect a failure during the work to come back out of the dialog call, so they can record and report it. An exception in the work should reach the code that opened the dialog.

Right now the BackgroundWorker runs `work(loadingDiag)` in DoWork. In RunWorkerCompleted it calls `workFinish` if that callback is set, whether or not the work failed. BackgroundWorker stores a DoWork exception in `workerArgs.Error` instead of throwing it, so a failure is swallowed. `workFinish` then runs on a half-done result. The file loader logs the exception and does `throw;`, expecting the dialog runner to pass it back. That never happens, so its outer catch and finally never see the failure.

My plan is to keep `workerArgs.Error` in a local when it is set, and to skip `workFinish` in that case. After ShowDialog returns and the controller's `loadingDiag` reference is cleared, I rethrow the error with ExceptionDispatchInfo. That keeps the original stack trace, unlike `throw workError`. Rethrowing inside the completion handler would not work, because it would fire in the middle of the modal loop instead of at the caller. The cleanup has to happen before the rethrow. In the loader I can drop the `ErrMsgs.Add` inside the inner catch, since the outer catch will now record the message once. A test should make `work` throw and check three things: the same exception reaches the caller, `workFinish` is not called, and `controller.loadingDiag` ends up null.